Comments in SettingsEditor, and in related files, carry parenthesised tracker tags like "(FMM-156)", "(FMM-158)", "(FMM-159)" and "(FMM-169)". A reader of the code has no way to resolve these references, and they add noise to explanations that should stand on their own. The wanted outcome is that every comment reads as plain prose with the tags gone and the explanation kept. One local variable in the tray-mode failure path also has a vague name and should get a name that says what it holds. Behaviour must not change at all.

In SettingsEditor, several comments and doc summaries end a clause with a tracker reference. They appear on the tray-off path that disables the Windows-startup entry, on StartWithWindowsOn, on StartupEntryMoved and UpdateStartupEntry, on the put-the-old-path-back branch after a failed save, and on SetHotkey. The sentences already explain the reason by themselves, so the tag adds nothing a reader can act on. The companion files get the same treatment for "(KB5)"-style tags. In HotkeyFormat and ServiceActionFlow I also correct wording the tags sat next to: ServiceActionFlow says "stop" rather than "start", and HotkeyFormat now mentions only save, not "on load and on save". In this file, though, the only edits are to comments and to one local variable's name.

The other edit here is a rename in the catch block where _startWithWindows.Disable() throws. The local named "gone" holds the result of Change(s => s with { TrayMode = false }). The name misreads easily, because in that branch the entry is exactly what is not gone: Disable failed. The next comment's "The entry is gone" refers to the success path, which makes the clash worse. I'm renaming it to trayOffResult, which says what it is: the outcome of switching tray mode off. The logic stays exactly as it is. If that save reports NotSaved, the result is returned as is. Otherwise the method returns Failed with ex.Message.

I could drop the tags and rewrite whole sentences, but most of them read fine once the parenthesis is cut. I'm only touching what is needed: removing the tag and keeping the sentence's own punctuation next to it, as in the "(FMM-159). If the" line. Other tag references elsewhere in the project probably still need a search. I'll grep for the FMM- and KB prefixes rather than assume these files were the only ones.

Nothing about runtime behaviour changes, so no new test is called for. The existing tests for the tray-off failure path should keep passing unchanged: a NotSaved save wins over the exception, and Failed carries the exception message otherwise. That confirms the rename touched nothing else. A build is the main check, to make sure no reference to the old local name remains.